The main menu builds its save keys for level star states and car purchases with an odd `1 * i` term, such as `"satınalınma" + 1 * i` and `"leveldurum" + 0 + "level" + 1 * i`. Readers can't tell whether it's a stride, an offset or a leftover, and it invites someone to "fix" it in a way that breaks saves. The key expressions should read plainly. The stored keys must stay exactly as they are, so existing players keep their stars, level progress and purchased cars.

The menu script reads and writes progress through PlayerPrefs in several places. In the first loop it reads five float arrays, leveldurum1 through leveldurum5, one per car slot 0 to 4, and adds each value into yıldızsayısı for that car. Two later loops write the same five arrays back under the same keys while setting each level button's label to i + 1. One loop reads satınalınma for every car, and another writes it back. Every key ends with the index expressed as `1 * i`.

Nothing about that multiplier is wrong at runtime. In C#, multiplication binds tighter than string concatenation, so `"level" + 1 * i` becomes `"level" + i`. For car slot 2, level 5 the key is "leveldurum2level5" either way. The problem is readability. The `1 *` looks as if it once held another factor, or as if it is meant to offset per-car keys. A maintainer could reasonably "correct" it to something like `(i + 1)` or a different stride, and that would quietly orphan every saved value. Writing the index as plain `i` removes that doubt and produces identical strings.

I also considered a bigger cleanup. The same key pattern appears in at least three loops, and the car number is written as a separate `+ 0 +`, `+ 1 +` and so on, so a small helper that builds the key from a car index and a level index would be tidier. I'm leaving that for now. It spreads the change wider than the confusion warrants, and every rewrite of the concatenation is another chance to change the string by accident. Dropping the no-op factor keeps each line's form and keeps the keys byte-for-byte the same, which is the property that matters. Switching to interpolation would be fine too, but it gains nothing here.

On edge cases: i starts at 0, so the first key ends in "0", the same as before. Integer-to-string conversion of these small non-negative indices gives plain digits, as it did with the product. The separate car-number literal before "level" stays as it is, so the car/level boundary in the key keeps its current shape. The loops still run over leveldurum.Length and cars.Length, and level[i] is still indexed inside the level loop, so any assumption that level holds at least as many entries as leveldurum is unaffected.

Other scripts probably read or write these same keys, most likely wherever a level's star result is saved during play. Because the strings don't change, they need no edit to stay compatible. I still want to look at them, since they may carry the same `1 * i` habit and would benefit from the same cleanup. If any of them actually uses a different factor, that would be a real mismatch and would need separate attention, not a change here.

A test should pin down key compatibility rather than the expression's form. It should seed PlayerPrefs with values under the existing names, for example "leveldurum2level5" and "satınalınma3". It should then confirm that the menu loads them into leveldurum3[5] and satınalınma[3] and that yıldızsayısı[2] includes the seeded star value. A save pass should write back under those same names, and no differently named keys should appear.